The app cannot be started with developer login turned on: the scene always sets the REST client's dev login to off, so neither the command line nor the tests can enable it early enough. Users want a `--dev-login` switch, and tests want to ask for it when creating an app run instead of flipping the setting after startup. Separately, posts are placed as full-size world-space canvases with no camera for UI events, so in the upright-phone AR view they are far too large and clicks on them are unreliable. Posts should appear at a sensible physical size and respond to pointer input.

Today `Build` takes only the server URL and `BuildAll` hard-codes `rest_api.dev_login = false`. The dev-login test sets the flag on `RestAPI` after the scene is built, but the app-run helper already runs a frame in its constructor, so any Start-time logic has probably already read the value by then. Passing the flag through `Build` into `BuildAll` fixes this. I'm giving it a default of false so existing callers keep their behaviour. The entry point then reads `--dev-login` from the arguments, the test helper gets a matching optional parameter, and the dev-login test asks for it at construction.

`BuildPostTemplate` makes the post a 600 by 800 RectTransform with a world-space Canvas at unit scale, so a post is hundreds of world units across. It also leaves `worldCamera` unset, so UI raycasts probably have no event camera to work from. I'm scaling the post object by 0.002, which makes it 1.2 by 1.6 units, and passing the AR camera that `BuildAll` already has into the template as the canvas's event camera. I'm scaling the post root rather than shrinking the sizeDelta so the internal layout, the collider and the child sizes stay in the same canvas units. The collider sits on that same object, so it scales with it.

The risk is focus mode, which reparents the post under the active camera and back to the world. The test should pin that `localScale`, as well as `localPosition`, comes back unchanged after focusing twice. The scroll-content helper also gets `ScrollContentObjectFix` on each list container. That probably keeps list items laid out correctly under the new scale, though its exact effect still needs a look. Post lists in tests should still load and show rows.